With a dense MIDI file, playback can crash. The synthesizer is built with 256 voices, which is XNA's limit for sounds playing at once. When a voice gives way to a new note, XNA can briefly count one sound too many and throw InstancePlayLimitException. Playback should continue through busy passages without crashing.

Main builds the Synthesizer with 256 voices, which matches the most XNA plays here at once. When every voice is busy, the oldest voice gives way to the new note. But the voice that gives way is freed only at the next note, so for a moment its sound and the new one are both counted. That puts XNA one over its limit, and past 256 it throws InstancePlayLimitException. Rather than change how voices are stolen or released, I drop the count to 255, so one slot is always free for the note that takes the freed voice's place. The comment has to say why it is 255 and not 256.

The tests that build a sequencer with 256 voices should also use 255. A new test should start a 255-voice synth and play more notes than that, say 300 across several channels, then call NoteOffAll. It should check that voice stealing past the polyphony does not throw.